Reading the store's saved data with a different key quietly reports success while loading nothing, so callers can't tell it failed. Read should return false with the error "Key does not match". Read and Save should also always release their file handles, even when parsing or writing throws.

Right now Read opens a StreamReader, parses the text, and adopts the parsed root, currencies and products only if the stored "Key" equals ours. It then closes the reader and returns true no matter what. A mismatched key gives true with an empty errorMsg. If JSON.Parse throws, the reader never gets closed. Save has the same leak when Write throws. I'll wrap both file handles in try/finally rather than only fixing the return value, since the leak and the silent failure sit in the same lines. I'll set errorMsg in an else branch and return whether errorMsg is empty, so the earlier early-return path keeps working.

One edge case: a file that parses to null also falls into that else branch, so it reports "Key does not match" too. That is probably acceptable, but it is worth noting. The store test should pin down that reading with the other key returns false, gives exactly that message, and leaves the stock at 0. A reader using the correct key should still succeed afterwards.